Two local controls on this notes page have unclear names. The header's back ImageButton is called `c`, so anyone reading the click handler or the header layout has to trace back to learn what it is. The hidden gallery button is called `btn_GallerTxt`, which is misspelled and wrongly suggests a text control. Please give both controls descriptive names so the page is easier to read and maintain. The page's behaviour and appearance should stay exactly as they are.

The page builds its header in code. It has an ImageButton named `c` whose async Clicked handler creates `NotesDB` and `NotesDetailDB` instances, and a horizontal StackLayout with children `c`, `lbl_Header` and `btnDelete`. Further down there is a Button named `btn_GallerTxt` that starts with IsVisible false. According to the comment, its Clicked handler opens a fresh, empty detail page on top of this one. It sits in a light-grey horizontal row with `lbl_edited` and `img_edited`. Nothing is broken. The two names simply say nothing about the controls, or say the wrong thing.

I will rename `c` to `back`, since it sits first in the header and acts as the back button, and `btn_GallerTxt` to `btn_Gallery`. Each is a local variable, so I only need to update its declaration, its `Clicked +=` subscription and its place in the relevant `Children` collection. I considered restructuring the header into a separate method or adding comments, but a plain rename keeps the risk at zero and the scope small. The other names in the file, such as `lbl_Header` and `btnDelete`, already follow a readable style.

Because these are locals, nothing outside the constructor can refer to them. Still, I should search the file for any other use of `c` or `btn_GallerTxt` so nothing is left dangling. The compiler would catch a miss anyway. I will leave child ordering, visibility and handlers alone, and no new test is needed. A build and a quick check that the back button and the header still behave the same are enough.